Sign panel sizes with unmarked inch numbers parse wrongly. Digits get glued onto the inches already read instead of added, and a trailing unmarked number always lands in the height. So "36" and "36x36x36" give wrong dimensions and wrong areas. Each unmarked number should count as inches of the dimension it stands in.

In the panel size parser, each chunk before an 'x' is folded into width2, height2 or bottom2 by parsing the old value's string with the new digits appended. The final chunk always goes into height2 the same way. So "36" probably yields height 36 and width 0. "36x36x36" probably ends with height parsed from "3636" and no bottom. I'll switch both places to plain integer addition. The last chunk will go to the dimension picked by howmany, the same rule the loop uses, so a lone number becomes the width. Simply zeroing before concatenating would still be wrong when feet and inches mix. The other size parser has the same concatenation on bHeightInchesnumb and bWidthInchesnumb, so I'll fix it too and correct its comment, which says 5"3x gives 53.

The test should fix width, height and bottom, plus the area to 5 places, for three inputs. "24\"x30\"" should give 5.0. "36x36x36" should give 3.897114, probably a triangle shape. A bare "36" should give 7.068583, probably a circle. Together they cover one, two and three dimensions.